The DeviceCalibration screen in the DriverTest project no longer builds. Its message texts are looked up through a bare `Resources` name that the compiler cannot resolve to the project's localized strings. The class is marked with a property-change weaving attribute from a package the project does not reference. The grab-position calibration asks an `Axes` object for the axis set, and that name does not resolve. I want the screen to compile again with the same behaviour. Every prompt should show the same localized text, and calibration should still pick the axis set for the chosen head.

Today the Z calibration handler shows 校准成功, 校准失败 or 取消 plus the alarm info, depending on whether the result is OK, NG or Skip. The material-selection flow shows 选料完成, 选料失败 or the alarm info followed by 取消. The grab-position calibration checks five text boxes for empty values, parses them with float.TryParse, asks for confirmation and fetches the axis set for `head.SelectedIndex + 1`. Every one of these texts is read from `Resources.Instance`. The class also carries `[AddINotifyPropertyChangedInterface]`.

The build fails for three separate reasons. First, `Resources` on its own does not reach the generated strings class. Inside a WPF `UserControl` the name most likely binds to the inherited `FrameworkElement.Resources` dictionary, which has no `Instance` member. Second, the weaving attribute's package is not available to the project. Third, `Axes.GetAxisSet` names something that does not exist in this context.

For the strings, I will write `Properties.Resources.Instance` everywhere. A using alias or renaming the property would also work, but the explicit qualifier removes the ambiguity at each call site and leaves the meaning of `Resources` elsewhere in the control unchanged.

For the attribute, I considered restoring the package reference. It seems better to drop the attribute, because the rest of this cleanup already removes unused usings such as MahApps dialogs and HardwareDrive. `DeviceCalibration` is a partial class split across several files, and the weaver attribute applies to the whole type from any one part. So I have to remove it from every part, not only this one. Once it is gone, nothing raises change notifications for members like `IsCalGrabPositionFinish`. I still need to check that no XAML binding relies on those notifications.

For the axis lookup, the other part that builds `moveContext.Axis` is also moving off its own accessor, `axesComp`, onto the same `MjVWdabiCj.GetAxisSet`. Pointing this call there keeps both paths on one axis provider. The identifier's name is unclear, so I will check that it is declared in the shared partial declarations and returns null for an unknown head. The existing "未找到轴配置" null check depends on that. The head index still needs the +1 here and in the `CalGrabPosition` call, so I will keep it.

Other parts of the class refer to members no part declares, such as the running flags, the logger and `refradata`. Those are declared alongside this work, not here. The constructor with `InitializeComponent` is also leaving one of the other parts, so exactly one constructor needs to end up declared across the class. While here I noticed that the final message after grab calibration picks 写入成功 in both branches of the success check. That should be flagged for a separate look rather than mixed into a build fix.

A test should confirm the project builds with no package left for the weaver. It should check that each outcome still shows the same localized string: OK, NG and Skip for both the calibration and selection flows, and the empty-field prompts with their ": R2", ": Y", ": Z", ": R1R2Y" and ": R1R2Z" suffixes. It should also check that choosing head index 0 requests axis set 1, and that a null axis set still stops the calibration with the not-found prompt.